When a list-valued view model result holds the same value more than once (a bag or sequence, such as several buildings sharing an address), the bound rows are built and updated by key. Repeated values then go missing or are wrongly ordered. Each occurrence should appear as its own row, in result order, and stay correct after later updates.

This code diffs the new result against the previous one. It keys rows by element in m_AllElementDictionary and oldDictionary, and keeps order in m_AllElementOrder and oldValueOrder. That works only when every element is distinct. When a value repeats, the dictionary holds fewer entries than the order list, so a keyed diff cannot tell the occurrences apart. Today a reset is raised only when the result is empty and m_ItemList still holds rows. I check for repeats now or in the previous result by comparing each order count with its dictionary count. If either differs, I clear m_ItemList, rebuild it in order from m_AllElementOrder, raise a Reset, and return. I check the previous result too, because the old keyed state would otherwise be diffed against a result that no longer repeats.

A full reset costs more than a diff, but bags are rare and correctness matters more here. The native-type collection needs the same treatment. When a duplicate shows up it rebuilds typedList and empties _olddict, so the next update also rebuilds, and it clears the list when the result is absent. A test should bind a column over a repeated address, then change one value, and check that every row is present and in order both times.